Several dialogs and controls still show hardcoded German text. One example is the "Löschen" button in the list editor, while the neighbouring buttons already take their text from the shared string resources. Every visible label should come from those resources so the UI can be localized consistently.

In this list editor, btnAdd, btnUp and btnDown already get their captions from GlobalStrings (Neu, NachOben, NachUnten). btnRemove is the odd one out: it has the literal "Löschen". So a translated build would show one German button in an otherwise localized row. The fix is to point btnRemove at a GlobalStrings entry, the same way its siblings work. That is simpler and more consistent than adding a per-form resource file. Other forms need the same treatment, such as the "Objekt löschen" button, the "< Zurück" and "Übernehmen" buttons, the import options and the key-selection labels. Where punctuation or decoration like ":" or "..." is appended, I keep it out of the resource text and concatenate it. The delete confirmation that embeds an object name should become a format string, because word order can differ between languages.

Each new key, Löschen among them, has to exist in the resource file and the generated GlobalStrings class, with translations added where other cultures exist. A test could check that every referenced key resolves to non-empty text. It should also confirm that the German culture still shows "Löschen" on the button.